The paste-positioning code and several unit-conversion spots still carry redundant casts. Examples are an (int) applied to a value Convert.ToInt32 already returns as an int, and (float) applied to values that are probably already float. These add noise without changing behaviour. Clean them up so the intent reads clearly, with no change in results.

When pasting, the code works out each control's offset from the clipboard collection point. It rescales that offset by the current label's CumulativeScale over m_ClipBoardScale and adds it to pasteLocation. The result goes through Convert.ToInt32, which already yields an int, so the extra (int) in front of it does nothing. Dropping it leaves Left and Top exactly as they are, with the same ties-to-even rounding.

The same cleanup applies in the related spots. There is the (float) on CumulativeScale, the casts on PointsPerInch in the size and position conversions, and the cast on m_NewSize. Those casts are only redundant if the operands really are float, so I need to check each declared type before removing it. If PointsPerInch were a double, dropping the cast could quietly change the division. The redundant query.ToString() on a string goes too. Any existing paste-at-different-scale or unit-conversion tests should pass unchanged. Ideally one pins down that an offset of 30 copied at scale 1.0 lands 60 pixels away when pasted at 2.0.